The 3D OpenGL canvas window class works, but its code is hard to read and review. It is full of throwaway temporaries that are assigned once and returned, float comparisons wrapped in needless double casts, and names like `flag`, `current2` and `result2` that say nothing about what they hold. Anyone touching the rotation, translation, origin or bounding-box logic has to read past this clutter first. I want the class tidied so its intent is obvious at a glance. Every property, the constructor, disposal, bounding-box calculation and rendering must behave exactly as they do now.

This is a readability pass over GLNativeWindow3D with no change in behaviour intended. Today the BackgroundColor getter declares a `result` local only to return it straight away. The rotation, translation and zoom setters compare floats through `(double)` casts. The Origin setter copies `value.X` into a local `x` but reads Y and Z directly. The constructor builds the matrix chain through four numbered locals before storing them in fields. CalculateBoundingBox threads its answers through `result` and `result2` with if/else blocks. I want each of these to read as directly as the logic it expresses.

The casts are the one change that needs care, since they touch arithmetic. A float widens to double exactly, so comparing two floats after widening gives the same answer as comparing them directly. NaN is unequal to everything in both forms, and positive and negative zero compare equal in both. Dropping the casts therefore leaves every setter's "only call SetRotationParams or SetTranslationParams when the value really changed" check exactly as it is. In the Origin setter, reading `value.X` in both the comparison and the LoadTranslation call is equivalent to caching it, because nothing writes to `value` in between. The displacement stays the negated origin.

For the constructor, I could keep the locals and only rename them. Chaining each new ManagedMatrix off the field assigned just before it is shorter, though, and it makes the origin → static rotation → dynamic rotation → translation → scene projection chain read exactly like the comment above it. Each field is still assigned immediately after its object is built, so a constructor failure partway through leaves the same fields populated as before. The `finally` still calls `base.Dispose(true)` when construction did not finish. I rename `flag` to `constructed` so that guard explains itself.

In CalculateBoundingBox, early returns replace the result variables without changing the cases. With no visible overlay boxes, it returns `m_bb` when `m_expandBB` is set and the default box otherwise. Otherwise it folds the boxes with Combine. It then combines the result with `m_bb` only when expanding and `m_bb` is not the default. RecomputeBoundingBox can assign straight into `m_bb`. The foreach loops in disposal, the bounding-box calculation and OnRender get `overlay` as their loop variable. Reusing that name in consecutive loops is legal because their scopes do not overlap, and it is clearer than `current` and `current2`.

No other file should need touching. Everything here is private to method bodies, and no public signature, field type or order of side effects changes. It is still worth a quick build to confirm nothing elsewhere relies on this class in a way the renames could affect.

For tests, I want coverage that pins the behaviour this pass must not move. With InvertColors on, the background inverts every channel including alpha, so an opaque white background becomes fully transparent black. Setting a rotation, translation or zoom to its current value must not trigger a recompute, and a different value must. Changing any single Origin coordinate must rebuild the displacement matrix with the negated coordinates. CalculateBoundingBox needs four cases: no visible overlays with and without expansion, several boxes combined, and expansion against a non-default existing box.